The parsing project's method searchers cannot yet describe what they look for. The host's lookup code needs each searcher's signature, whether it is static or a constructor, and its argument and return types. Without that, method lookup cannot move off the old globals-based plumbing.

This searcher matches on name only. Its match check returns true when the given signature equals either `_name` or `_prefixed`, and it stores `_isStatic`. It does not expose any of this, so a caller that gets the searcher through the extension-point contract cannot see what it is searching for. The contract probably now requires `Signature`, `IsConstructor`, `IsStatic`, `ArgumentTypes` and `ReturnType`. The sibling searcher that tracks argument types gets `Signature`, `ArgumentTypes` and `ReturnType`, and its `ArgumentTypes` returns its stored types.

For this one, `Signature` gives the prefixed name, since that is the fuller form it accepts. `IsConstructor` is always false. `IsStatic` reflects `_isStatic`. I return null for `ArgumentTypes`, not an empty array, because an empty array would read as "takes no arguments", and this searcher ignores arguments entirely. `ReturnType` is null as well. The `MEFEditor.Globals` import looks unused here now, so I drop it. Tests should check that `Signature` is the prefixed name, that `ArgumentTypes` is null, and that `IsStatic` follows the stored flag.